Some brand code refers to shared contract enum members that do not exist, so it does not compile against the shared core. These are the Dordalio brand (038) with its Cibo check-in, the Cibo check-in (014) itself, and the brand's tariff point map (005). They name a platform, several permission request modes and a location permission by their own spelling, and the Cibo check-in needs a phone-call permission that does not exist at all. Each of these names should resolve to the shared meaning the brand intends, so the brands build and start on the common code.

The contracts already handle other brands by aliasing. The platform enum has Android, Ios and an iOS alias. The permission request mode splits everything into Implicit, which only reads the state, and Explicit, which asks the user, and it carries aliases for the relation search (007) and the travel enquiry (009). The permission enum has aliases such as LocationPrecise, Notification, AccessCoarseLocation and WriteCalendar. The brand code fails only because its spellings are missing, so I keep the same approach. I add aliases that share the value of the member they name, and I don't touch the brand call sites or add any mapping layer.

Most of these names are plain aliases. IOS becomes Ios. LOCATION_ACCESS_GPS becomes Location, because the map's base screen asks for Location. For the request modes, the one judgement is which side each name falls on. Prepare and Granted are the names Dordalio uses when it asks, so they become Explicit. DenyPrepare, NotAsked and the map's DENY only read the state, so they become Implicit. If I got that wrong, a screen would either pop an unwanted dialog or never ask.

Callphone cannot be an alias, because no phone-call permission exists yet. I make it a real member and place it right after Location, before the alias block, so the members above it keep their values. I still need to check that nothing further down takes an implicit value that lands on Callphone's new value. I also need to check that the platform permission helpers can map the new member to a real permission or to a sensible answer. Other contract enums need the same alias treatment for Dordalio. A start test that brings up the Valravel operator through CommonApp and CommonInitialization should pin down that the brand registers and resolves.